The HID device browser no longer hands back a plain array, so the log entry written on a suspected device comms failure, which lists every attached HID device, no longer builds. That report must keep listing each device's manufacturer, product, serial, PID/VID and path.

When _logResults is set and a comms failure is suspected, the code builds a logComment string. It assigns HID.HIDBrowseDevices.BrowseAll() straight to a HID.HIDDeviceInfo[] and loops over it, formatting one "HID Device Report" block per device. BrowseAll probably now returns a general sequence rather than an array, so that assignment no longer type-checks.

The smallest fix is to materialise the result with ToArray() and leave hdi typed as an array. Retyping hdi to the new return type would also work, since the foreach only enumerates. Materialising means the device list is read once, as it was before, and it cannot be enumerated lazily a second time. ToArray needs System.Linq in scope, and I still need to check that the file already imports it. An empty result still just yields the header text with no device blocks. A unit test of this logging path is impractical because it needs real HID hardware. What a test should pin down instead is that BrowseAll's result can still be enumerated and converted, and that the formatted report fields stay the same.